When an existing tyre reference is loaded for modification, its stored invoice date (TR_InvDate) should land in the reference date picker as an actual date. Today it is pushed in as text. The bill and trip screens that load TH_Date into a date picker should behave the same way.

Right now the header load copies the first PCSNP_TYREHISTORY row's prefix, then assigns TR_InvDate.ToString() to dateREFERENCE.Text. That leaves it to the DateTimePicker's Text setter to read the string, which probably goes through the current culture. I would rather convert the string to a DateTime myself and assign dateREFERENCE.Value, so the picker receives a typed date and the loaded value is plain to see. Convert.ToDateTime(string) also uses the current culture, so day/month order still depends on the thread culture. An empty or DBNull value becomes an empty string, and Convert.ToDateTime then throws a FormatException. I still need to check how the surrounding catch reports that.

The same Text-to-Value change belongs in the other tyre screens (PCSNP and TELRONO) and in the trip/bill screens that load TH_Date into dateBill or dateINVOICE. The stale comment saying the picker parses the text itself should be updated. A test under en-IN should save a tyre reference, reopen it for modify, and check that the picker's Value equals the stored TR_InvDate.